The folder-building code for the new PST keeps a throwaway local, such as tempFolderInfo_Write or the unclearly named aspp3, just to pass a new subfolder on to folderInfo_Write. This adds noise to already dense logic. The wanted result is simpler, more readable code that creates exactly the same folders.

In the branch that builds the top-level folder in writedPSTFile, the code calls RootFolder.AddSubFolder(sourceOESubFolderName) and stores the result in tempFolderInfo_Write. It then copies that value into folderInfo_Write and uses it for lastCreatedFolderInfo. Further down, when GetSubFolder(tempStr) returns null, the code does the same thing with aspp3. Neither local is used again. I will assign the result of AddSubFolder straight to folderInfo_Write in both places.

Because folderInfo_Write is passed by ref, the caller sees the same value either way, so behaviour stays the same. lastCreatedFolderInfo is still set after the assignment, and the else branch that reuses styp1 is left as it is. I am not reworking the lookup-then-add pattern. This is a readability change only, so any test should just confirm that the folder hierarchy written to the PST is unchanged.